The OmsiSmartPreference project does not build. BoxSignalRules is declared here and again in another part of Program, and QueueStats is split across partial parts but is not declared partial here. The project should compile with a single definition of each type.

Program is split across many partial files. This file declares the record BoxSignalRules, which holds separate green and red lists for straight, left and right movements. The comment I'm adding says Program.8.cs already declares it, so the compiler reports a duplicate type. QueueStats is declared here as a plain sealed record, but further members for it probably live in another part. A partial declaration mixed with a non-partial one is an error. I'm wrapping this copy of BoxSignalRules in #if false with a note pointing to the Program.8.cs version, rather than deleting it, so it stays easy to compare against. The same pattern is used for GroupTimeCandidate and PreferenceBox in the sibling file. I'm marking QueueStats as partial.

One thing still needs a look: which BoxSignalRules shape the remaining code expects, meaning the property names and whether all six lists exist there. PreferenceBox in the kept file references BoxSignalRules, so the two definitions have to agree. The test that matters is a clean build, plus checking that queue statistics and signal rules still resolve the same way at runtime.